The UI test helper can only start a new game in the default language, and it cannot get past a file dialog. Tests therefore cannot check the Czech texts, and they cannot drive saving or loading, since both open a Save/Open dialog that waits forever. I want a new game to be startable in a chosen language, and I want the next file dialog to be answered with a file name or with Cancel.

Today NovaHra calls Priprav() with no arguments and then goes from the main menu to the mail hub. A test cannot pick the language file. Priprav probably already accepts a language code, though the call passes none today. I'll add a jazyk parameter to NovaHra, default it to "svk" so existing calls behave as before, and hand it to Priprav. The text tests can then run the same screen walk for "svk" and "cze" and look for language-file errors or unfilled placeholders.

For file dialogs I'll follow the pattern of PriSprave: queue an answer into odpovede that matches the form by type name and acts on it. Under Mono the file dialog appears as a form named DialogForm, and its FileDialog sits in an "owner" field. The file-name combo box and the Save/Open and Cancel buttons are private fields of FileDialog, so I reach them by reflection. Setting the combo's Text and calling PerformClick on openSaveButton acts like a user typing a name and pressing the button. A null name presses cancelButton, so tests can check the cancel path too. This depends on Mono's private field names, so it is fragile, but nothing public opens the dialog to a test. Save/load tests should check that the named file appears and that cancelling leaves things unchanged.